Saving metadata such as a title to a JPG through the writable metadata interface should not change the file's last-write date. Users sort and archive photos by file date, so losing it on a simple title edit is a real problem. This behaviour needs a test so it stays fixed.

The test class under Tests.EngineNative already builds images with MakeImage and checks behaviour such as OnlyJpgNamesAreDecoded. Nothing there yet checks what happens to file timestamps after a write. The writable metadata from IFileMetaDataAccess.GetWritableMetaData probably commits its changes when disposed, and a plain file write would move the last-write time to now. I still need to check the writer code to see whether it restores the original date. This change only adds a test, so the behaviour has to hold either way.

I pin the last-write time to a fixed UTC value, 2010-05-01 14:05. That date is far from now, so a write that changes it cannot match it by chance. Then I set Title, dispose the writable object, and assert the time is unchanged. I use UTC on both the set and the read so the local time zone cannot affect the comparison. Creation time is left out here; this test is only about the last-write date.